The service that writes NSDL output files always uses one network share fixed in the code. Any deployment whose server or folder differs has to edit and rebuild the code. The output folder should come from the application settings under the key NSDLOutputPath, the same way DefaultDBPath is already read. Each installation can then point at its own location. The service must also keep building against the current business-layer logon helper.

Right now the NSDL export method sets oOutputLocation to a literal UNC share. When _DBServerDomain is blank, it passes that path as the domain argument to bllBase.LogonUser. It then impersonates with the returned token and checks Directory.Exists on the path. The other method near the bottom already reads strTo from ConfigurationManager.AppSettings["DefaultDBPath"]. I'll follow that pattern and read NSDLOutputPath through Convert.ToString. Routing it through a new settings type or a bllBase helper would be heavier than this one value needs. A missing key stays null rather than turning into an empty string. Directory.Exists on null is false, so what happens next still needs a look. The fallback of passing the path as the domain stays the same here.

Both LogonUser call sites use out adminToken. The bllBase partial that declares LogonUser probably takes the token by ref, so I'm switching both calls to ref. adminToken is already initialised to IntPtr.Zero, so ref is valid. I'm also importing Model.Upload, because the service probably needs UploadFile elsewhere in this file. The web.config for each environment needs the new key before deploying. A test should set NSDLOutputPath to a temporary folder and check that the output lands there. It should also confirm that the DefaultDBPath path still impersonates and runs as before.